For SQL Server, `BaseTblStruHelper.GetTableName` wraps a schema-qualified name such as "dbo.T1" in a single pair of brackets, giving "[dbo.T1]". SQL Server reads that as one object name, so queries fail. Qualified names should come out as "[dbo].[T1]", with each part bracketed on its own.

Right now the SQL Server branch only checks that the name does not start with "[" and does not end with "]". When both hold, it adds one bracket at the front and one at the back. A dotted name is never split, so "dbo.T1" becomes "[dbo.T1]", and SQL Server treats it as a single identifier that contains a dot. The smallest fix is to turn each "." into "].[" before wrapping, so every segment gets its own brackets. I could split on the dot and quote each part, or route through the owner parameter as the Oracle branch does. Both are more invasive, and a plain replace covers the common schema.table and db.schema.table cases.

There are edge cases. Names that already start with "[" or end with "]" skip this path, so partly bracketed input such as "[dbo].T1" passes through unchanged. A name whose actual identifier contains a dot would be split wrongly, but that seems rare. The test should pin "dbo.T1" with a null owner to "[dbo].[T1]". The existing "T1" and "[T1]" SQL Server assertions should still give "[T1]", and the Oracle and OleDb assertions should stay unchanged.